The printer and network diagnostic screens leak resources. Each time a printer list is loaded or a diagnosis is run, the WMI query results stay undisposed. The result labels that are cleared from the panel also keep their window handles. Over a long session of repeated refreshes and diagnoses, handle and memory use keeps growing. These screens should release what they no longer need, so the app stays stable when used for a long time.

In this form, the printer lookup runs two WMI queries: Win32_TCPIPPrinterPort to build portIpMap, then Win32_Printer to pick out the TCP/IP printers. Each searcher is already in a using block. But searcher.Get() is enumerated inline, so the ManagementObjectCollection it returns is never disposed. That collection holds COM enumerator resources that are only released on dispose or finalization. I'll bind each result to its own using alongside the searcher and iterate that.

The diagnosis start handler calls pnlResults.Controls.Clear() before building new result labels. Clear only removes the controls. The labels stay alive with their window handles until something disposes them, so every run adds handles. I'll dispose each child first, looping backward from Count - 1 to 0. Disposing a control removes it from its parent's collection, so a forward loop or foreach would skip items or fail. Clear() then stays as a harmless no-op.

The same two patterns appear elsewhere. One form clears flowPanel's printer cards the same way and also has undisposed searcher results. Another form creates searchers without using at all. All of these need the same treatment.

A test should confirm the GDI/USER handle count stays flat across many diagnosis runs and list refreshes. It should also confirm the printer list contents are unchanged.